When importing generic templates, TemplateMerge deletes the whole generic templates source folder even if some templates failed to move, so those templates are lost. It also breaks on a rerun once that folder is gone. Templates that fail to move should survive, and a repeated run should still complete.

Today the import step lists the subdirectories of GenericTemplatesSourceDirectory and moves each one. A failed move is reported through ErrorMessage, and then DeleteDirectoryTree removes the source directory unconditionally. Any template that could not be moved, for example because its target folder already exists, is destroyed with it. On a second run the source directory is already gone, so Directory.GetDirectories probably throws before the merged Tmplstruct.dat is written. I'll keep a flag that starts true and goes false in the catch block. The tree is deleted only if every move succeeded and the directory still exists. If the directory is missing, the loop gets an empty array instead of a listing.

I'm not deleting only the moved subfolders one by one. Leaving the whole source tree in place is simpler and keeps the failed templates where the user expects them. The Tmplstruct.dat merge still runs either way. The test should create a template whose target folder already exists and run the tool. It should then assert that the source file still holds its content and that Tmplstruct.dat contains the merge list line.